The F11 fullscreen test for the output window and the camera tile click test each look up a protected Control method through reflection themselves. They should raise input events the way Windows Forms does, through one shared test helper, so the tests stay short and consistent.

In the OutputForm test I fetch Control.OnKeyUp with BindingFlags.NonPublic | BindingFlags.Instance. I then call Invoke twice with a fresh KeyEventArgs(Keys.F11), once to enter fullscreen and once to leave it. The camera tile test does the same with OnClick on tile.OGLControl. Both tests need System.Reflection only for this. Each keeps a local MethodInfo, which hides the intent, which is to press F11 or to click.

I am putting a static Raise(control, onMethod, e) on the Ui helper class, next to Click and Show. It looks up the named protected method on typeof(Control) and invokes it. I am not building separate KeyUp or Click helpers, because a single method keyed by name covers both callers. Both tests switch to it, and the System.Reflection using goes away in each. The assertions stay the same: borderless with screen bounds after the first F11, then Sizable with the original windowed bounds after the second. The tile assertions also stay as they are.